The view model still points at the old BELMETRA_BusinessLogic and BELMETRA_Common assemblies. The solution now builds against the renamed ETRIMP assemblies, so this file no longer compiles. It needs to use the ETRIMP names, and exception logging should keep working as before.

This view model imports BELMETRA_BusinessLogic. Its GetPageCollectionChecked path logs failures with a fully qualified BELMETRA_Common.CommonFunctions.WriteExceptionLog call, using the tag "InvoiceNotificationHZWriteViewModel.GetPageCollectionChecked-InvoiceNotificationHZ". The shared libraries are being renamed across the solution from BELMETRA_* to ETRIMP_*, and the other view models are being moved to ETRIMP_Common, ETRIMP_BusinessLogic and ETRIMP_ControlLibrary. Once the old assemblies are gone, this file breaks on both the using directive and the qualified call.

I keep the change to a rename: swap the using line and the namespace prefix on the logging call. The log message and the WaitImg reset stay as they are. I could drop the qualifier and add a using for ETRIMP_Common, but keeping the fully qualified call matches the sibling files and avoids ambiguity. I still need to check for other BELMETRA references in this file and in project references. A clean build is the main check. Beyond that, I'd want to confirm that an exception in this path still clears WaitImg and writes a log entry.